When keys are issued to people in the key-management screen, ticking the "show assignment report" checkbox does not have the intended effect on the printed issue confirmations. The option seems to switch a different setting instead. The checkbox should control the assignment report on every confirmation printed.

The print loop creates one Bestaetigung per selected person, running i from 0 to PNrA.Length - 2, which matches the save loop. Each constructor call ends with two booleans: ckShowZuweisungBericht.Checked and then a literal False. I need to check the Bestaetigung signature, but the last parameter is probably the one that decides whether the assignment report is shown. The one before it probably controls something unrelated. So the checkbox value lands in the wrong slot, and the report flag is always False. Swapping the two arguments fixes the call without touching Bestaetigung itself. Named arguments would protect against this kind of mix-up. Positional order, though, matches how the rest of the call is written.

I should look at the other places that construct Bestaetigung for the same swap. The loop bounds and the WaitingForSignature handling stay as they are. A test should pin down two cases. With the box ticked, each confirmation in a multi-person issue shows the assignment report and the other flag is False. With the box unticked, both flags are False.